In endless mode on level 9 with the pro option, UFOs send drones. Tapping a visible drone with the ray gun should shoot it down and drop the ray gun charge to 90%. Right now that doesn't work reliably, so the ray gun is useless against drones.

Today the factory methods `Ufo` and `MotherUfo` create their root objects on layer 13 through `Host.Obj`. The tap handler in `inputManager` raycasts and switches on the hit layer. Case 8 handles drones by reading `drone` from the collider's parent. My guess is that layer 13 sits in the ray gun's raycast mask, or clashes with another case in that switch. If so, a tap aimed at a drone near a UFO lands on the UFO instead. Moving both UFO roots to layer 19 should keep them out of that path, but I still need to confirm what layer 19 means in the project's layer setup.

Separately, the drone's collider carries the `drone` component itself, so case 8 must call `GetComponent` on the collider, not its parent. The test should play level 9 in endless and pro mode and wait for the ray gun to appear and for a visible active drone. It should then tap the drone and assert that the drone is deactivated and the display reads "90%". The test helper `Play` needs an endless parameter for this.